The editor's "New" toolbar button does nothing. It should give an empty document with no file attached, so that a later Save asks for a new location rather than overwriting the file that was open. Clearing or mistyping the font size box currently undoes the user's last edit. Quitting also gives the host application no notice that the editor is closing.

Nothing in frmEdit currently responds to NouveauToolStripButton, although Ouvrir and the other toolbar buttons have handlers that call one-line routines. I'll follow that pattern with a new routine that clears RichTextBox1, empties schemin_fichier and resets the title to "Note de calcul". Clearing schemin_fichier is the important part: Save probably checks that path to choose between writing in place and prompting. So after New, Save must show the "Sauvergarder sous..." dialog and must leave the previously opened file untouched. I reset document_modifie after Clear, because clearing the box probably fires the change tracking and would otherwise mark the empty document as dirty. The test should open a temporary file, click New, check that the text is empty and the title is right, then click Save and check that only the save-as prompt appears and the file's content is unchanged.

In cboTaille_TextChanged, the branch for empty or non-numeric text calls RichTextBox1.Undo(). Since clearing the box or typing "x" reaches that branch, the user's typing is silently reverted. That branch should simply do nothing, so I'll drop the call and simplify the comment. A test should type text, apply sizes 14 and 20 through the combo, then set "" and "x", and confirm that the text and the size of 20 both remain. Finally, quitter should raise ExitApplication before Dispose so a subscribed host is told. That test checks that the handler ran and that the form ends up disposed.